When a mask range is added with its end point exactly equal to the image width or height (for example, end X 1024 on a 1024-wide image), the end is not pulled back to the last pixel. The range then runs one pixel past the image. Ends at or beyond the edge should both be clamped to the last valid pixel.

Right now the range-end clamp compares iCellLastX against iWidthSamp, and iCellLastY against iHeightSamp, using a strict greater-than. An end of 1100 on a 1024-wide image becomes 1023. An end of exactly 1024 is left alone, although the last valid index is width − 1, so the range reaches one column or row outside the image. The existing comment even records this gap. The fix is to make both comparisons greater-than-or-equal, so any end at or past the edge maps to iWidthSamp − 1 or iHeightSamp − 1. The start point stays unclamped, and I'll rewrite the comment to say that.

The mask test should add a range from (W−2, H−2) to (W, H) and check that the saved mask holds exactly the in-image pixels x ≥ W−2, y ≥ H−2. It should also check that no out-of-range coordinates appear and that nothing throws while the range is added and set.